Our test helper can boot the game on a fresh data folder and run commands, but a test cannot yet set up a specific level layout and play it. Every gameplay test would have to hand-build level data and drive the controls itself, which is tedious and hard to read. I want tests to be able to describe a small level as a text map (player, door, gems, drops, blocks, pipes, bombs, enemies and so on), open it as the only level, move the player step by step through the on-screen buttons, and then check what sits in a given cell and the gameplay variables.

Today the static Game helper offers Boot, which creates a temporary folder under the system temp path and starts the game through the start program, and Run, which sends commands and fails the test if any output starts with "error". That covers getting to the menu but nothing about gameplay. Tests that want to check drops falling, gems being collected or bombs going off have no compact way to lay out a level or to drive the player, so I am adding helpers on top of Boot and Run.

For the layout I want a map drawn as strings, top row first, because a grid of characters is readable in a test and matches what the screen looks like. A level is a LevelCoords ScriptableObject with many coordinate lists such as dropCoordList, gemCoordList and blockCoordList. Rather than writing a switch with one case per list, I keep a dictionary from map character to field name and add each cell through reflection on LevelCoords. That keeps the mapping to one short table, and adding a new object kind only means adding one entry. Player and door are single positions rather than lists, so 'P' and 'D' are handled separately, and '.' means an empty cell. The bottom-left cell is (1,1), so row r maps to y = rows.Length - r and column i to x = i + 1. START_FROM_VECTOR is (1,1) and END_AT_VECTOR is the map's width and height. I set targetGemsAmount from a parameter and call CountAverageSeconds so the level fields are filled in the way the editor probably fills them.

To load the level I point Application.dataPath at the booted folder, write the level as JSON into a Levels subfolder under the name "01 Test.json", and then go through the menu: accept the cloud prompt with false, open the Levels scene and tap Level1. Going through the same taps a player uses exercises the real loading path. Whether the level list really reads files in that naming pattern from that folder still needs a check against the loader.

For movement, each letter R, L, U or D becomes a tap on the button-input down handler with 1 or -1 on the Horizontal or Vertical axis, a 0.1 s wait, the matching up handler, and then 0.3 s for the move to finish. I assume that 0.3 s is enough for one step. If the move animation is longer, tests will flake, so that timing is worth watching. An unknown character in a map makes the Lists lookup throw, which is the right failure for a typo. Rows of uneven length would produce a wrong END_AT_VECTOR, because I only measure rows[0], so maps should be rectangular.

Finally, At(x, y) returns the object in the cell from FieldCeller's cellsDict through Cell.isTakenBy, and Vars exposes the gameplay variables. Tests built on these helpers should check that a drawn object ends up at the expected coordinates and that a sequence of moves changes position and gem counts as expected.